In ConfirmationPanelScript, the cached reference to the PurchaseManager singleton has a long name that doesn't match the short form the maintainer wants for this field. It makes the real-money purchase path and the price-confirmation text noisier to read. The field should use the short name everywhere it appears in this class. Purchase and confirmation behaviour must stay exactly the same.

Right now the panel stores PurchaseManager.Instance in a private field during Awake. That field is used in two places. In the case 99 branch it calls BuyProductID after playing the ShopBuy sound. In the real-buy confirmation setup it calls getProductName and getProductCost to fill the {0} and {1} placeholders of the localized "ConfirmRealBuy" string. I want the field renamed to PM, and every one of those uses must follow. A rename is enough, with no wrapper or accessor, because the field is private. Nothing outside this class can reach it, so no other file needs to change.

The things to watch are completeness and collisions. I need to make sure no other member or local in the class is already called PM, and that no reference to the old name is left behind, or the script won't compile. Behaviour should not change. Awake still caches the same instance, and the same productID is passed to the same methods. A quick manual check should confirm this. The confirmation text should still show the product name and cost, and accepting the type-99 confirmation should still start the purchase.